The sound tests have their own private helper that captures console output while an action runs. New test suites also need to check what the game prints, for example the leaderboard submission message when a level is won. Make output capture a shared facility that every test class can use, instead of copying the helper into each one.

Right now SoundTests has a private static Printed(Action) helper. It saves Console.Out, points the console at a StringWriter, runs the action and restores the old writer in a finally block. The level-over tests I am writing need the same thing to check that "[leaderboard] Top Chef: score 24 submitted" shows up while the player waits out the final bill. Copying the helper would give two versions that could drift apart. Harness is already the static home for shared test plumbing like Fresh and Find, so Printed belongs there as a public static with the same body.

In the new Harness method I qualify System.Action and System.Console fully. TextWriter and StringWriter still need System.IO, and I should check that Harness has that using. SoundTests then calls Harness.Printed in its three places and drops its own helper, along with the System and System.IO usings it no longer needs. The restore in finally must stay, so that a failing action inside one test doesn't leave the console redirected for later tests. The existing sound assertions are enough to show the move changes nothing: "[sound] ButtonSound" is captured, and there is empty output when music_on is 0 and when OuterBgSoundPlay is called again.